The table dispatch setup keeps a hand-written list of dispatch labels that has to be kept in the same order as the nodes it writes, and mapping a manipulation plus trigger value to a label is only possible by writing a node. I want that mapping available on its own, so the label list comes from the same logic and cannot drift.

Right now WriteRenameDispatchNode does two jobs. It switches on the TableManipulation and ThreeValuedLogic to pick a NodeLabel, and then it writes a node with no properties and links it from the owner with a Dispatcher edge. That second half duplicates what WriteDispatcherNode probably does already. In WriteTableDispatchNodes the translator calls it for Insert, Modify and Delete with each trigger value, then for Rename, and calls WriteDispatcherNode for ReadDispatch. It then pairs the returned ids by index with a literal array of eleven labels. If the switch or the loop order ever changes, that array silently mismatches. I'll pull the switch out into a pure DispatchNodeLabel function that returns the label. WriteRenameDispatchNode becomes a one-liner over WriteDispatcherNode, so existing callers keep working.

The translator then builds its label list from DispatchNodeLabel, appends RenameDispatch and ReadDispatch, and writes every node through WriteDispatcherNode. Node ids and labels can no longer disagree. Unknown manipulations still throw the same exception. I should check that WriteDispatcherNode writes exactly the node-plus-Dispatcher-edge the old inline code did, and that the translator file imports LINQ for Select. A test should check that each (manipulation, trigger) pair maps to the expected label, and that tableDispatchNodes holds one distinct node per label for a table.